The input-relation processing code for the DrameZa monitor no longer lines up with the shared helper code it depends on. It still imports the framework OleDb namespace and calls the database and communication helpers by their old, abbreviated or misspelled names. It needs to build against the current helpers, like its sibling fire-alarm processing, and behave exactly as before. Unconfirmed input-relation log rows must still become restart and output commands for each linked device, and then be marked confirmed. The point is to let the monitor be built and its command rules covered by tests.

Right now this file opens with System.Data.OleDb and wraps its work in DatabaseHelper.ConnDatabase and DatabaseHelper.DisconnDatabase. It then calls CommunictionFunctions.CommunicationModuleControl with "RSTART" and CommunictionFunctions.InsertUploadDataToDevice to queue output commands. The log check selects from Input_Relation_Output_Device_Log where Confirmed is 0 or null. For each relation code, the processing step joins System_Device with Input_Relation_Output_Group_List, queues commands for every linked output, and sets Confirmed = 1 for every log row that shares that code.

The need is a naming and namespace alignment across the project. The fire-alarm process module gets the same treatment, and the new tests call DatabaseHelper.ConnectDatabase by that name. So the helper layer is probably being moved to the spelled-out names, and this file stops compiling unless it follows. The switch from System.Data.OleDb to a plain OleDb namespace probably points at a project-level data layer that the test database can sit behind. I still need to check that the reader type held in rdo resolves there with the same HasRows and Close members this code uses.

I could keep the old names alive through forwarding aliases in the helper classes and leave this file untouched. That would keep the CommunictionFunctions misspelling around forever and leave two names for one thing. Since this file and the fire-alarm module are the callers I am updating, renaming the calls directly is cleaner. I keep every call in the same place and order. That means one connect and one disconnect around the log scan, and a connect and disconnect around the group query. It also keeps the nested connect, update and disconnect after the group loop while the reader is still open, followed by rdo.Close and a final disconnect. Whether the renamed helper handles those repeated connect and disconnect calls the same way the old one did still needs a look. This change is only about names, and I don't want it to alter timing or connection handling.

The behaviour that must stay fixed is the op-time branching. An input relation time of "0" queues one form of command. A numeric time is multiplied by 10 before upload. There is a ceiling at 65535 for long times, since the fire process comments refer to 65535 as the upper limit in this process. When no time is given, the group's own mode, on time, off time and operation count pass through unchanged. Only rows for the processed relation code may be confirmed, and rows for other codes must stay unconfirmed. The Korean comment about controlling the communication module with the fire-monitor operator's IP stays as is.

The tests should pin these rules down against a fresh database with one controller. The cases are: op time "0" gives "0 0 0 0", "12" gives "1 120 0 0", and "7000" is clamped to "1 65535 0 0". An empty op time with mode 2, on 5, off 6 and count 3 gives "2 5 6 3", and everything empty gives "1 65535 0 0". A test should also check that exactly one RSTART control row goes to the controller's IP with the local IP as sender. Finally, only the matching log code should end up confirmed.